The skill-info screen's handler for the "choose skill" button is named with a misspelling (ChoieceSkill). This makes the code harder to read and search. The name should be corrected, alongside similar misspelled or unclear names elsewhere in the battle and card code, with no change in behaviour.

In SkillInfoUI the click on "info/choice" is wired through mono.AddClick to a private method spelled ChoieceSkill. The method toggles a skill in the player's selection, and the limit of three is checked only when adding. Nothing is wrong with the behaviour; the name is just a typo, and anyone grepping for "Choice" won't find it. I'll rename it to ChoiceSkill. I'm doing this as part of a sweep that also fixes names like ShowSeleveBlue, sidelmonster, decauts and iv in the card and battle code.

The method is private, so the only reference in this file should be the AddClick registration, and I'll update both the declaration and that call together. It's registered through a delegate rather than by string, so no scene or inspector binding should depend on the old name. I'd still grep the project for "ChoieceSkill" to confirm. No test asserts anything new. A compile check is enough, plus a quick manual press of the choose button to confirm it still toggles the skill.